Power-ups other than the extra life have no checked effect. Today we only verify that a pickup takes the first free slot and that an extra life adds an attempt without taking a slot. Bullet time, acceleration and brakes could do nothing when triggered and we would not notice. Bullet time should slow the whole game to half speed. Acceleration should push a bike noticeably beyond its normal acceleration. Brakes should hold a bike back.

The existing pickup test starts a one-human game with two attempts left. It fills slots through acceptPowerUp and then checks that a OneUp raises AttemptsLeft to 3 and never lands in holdingPowerups. Nothing confirms what the remaining types do once fired. I'll broaden the test and rename it to say that each type does its part. For these effects I call triggerPowerUp directly instead of going through acceptPowerUp, because slot handling is already covered above. After one frame via Commands.Frames(1), the effect should be live. Bullet time gets its own fresh Game002.Play(2, 0, 0) round and must leave Time.timeScale at 0.5. Time.timeScale is global, so I still need to check whether starting a new round resets it. Otherwise the later assertions, and other tests, may run slowed down.

For acceleration and brakes, I use two bikes in one new round: the human and the "Green" bike from Game002.Bike. Each gets its own effect, so the two are measured in the same frame without touching each other. I reuse the human's powerupData table for both, assuming the data is shared. The test needs a readable per-bike acceleration figure, AccelerationOutput, and the base value bikeBaseAcceleration to compare against. Those probably have to be exposed on BikeScript. Acceleration must exceed the base by more than 10, so a tiny rounding bump can't pass. Brakes must give a negative output.